Groups currently have their own routine for finding the object under a point. Hit-testing should happen in one place, so that picking inside groups behaves the same as picking anywhere else and there is only one set of rules to maintain.

The group's `PickObject` checks `CanViewObjects()` and then walks `myObjects` from the last child to the first, so the topmost child wins. It skips any child that fails `CanView()` or `ContainsPoint(p)`. With `selectableOnly` set, it returns the first hit that passes `CanSelect()` and never looks inside nested groups. Otherwise it recurses into a `GoGroup` child and returns the innermost hit, or the child itself. This is a second copy of picking logic living on the group, and it can drift from whatever picking the view or document does. One example is that a hit child which cannot be selected is simply passed over here. I am removing the method rather than patching its rules, so there is one picking path instead of two that have to be kept in step.

Before removing it, I need to find every caller of `GoGroup.PickObject`, probably in the view or document layer, and point each one at the shared picking code. The project must still build afterwards. A test should check that picking over a group gives the same results as before through the remaining path: topmost child first, invisible children skipped, selectable-only picking stopping at the top-level object, and nested groups resolving to their innermost child.